The list helpers in our utils extensions do not work under Unity's scripting runtime. `AsSpan` on a `List<T>` depends on `CollectionsMarshal`, and `AsMemory` depends on an `UnsafeAccessor` field accessor. Neither is available there, and `ViewAbleCollection` calls `CollectionsMarshal` directly as well. We still need a span or memory over a list's live items without copying them, because the views code hands those slices out every time it refreshes. The helpers should build in the Unity project and keep that zero-copy behaviour.

Today `AsSpan(this List<T>)` forwards to `CollectionsMarshal.AsSpan`. `AsMemory` wraps the backing array, which it reaches through a private static class whose `extern` method is marked `UnsafeAccessor` for the `_items` field. Both APIs come from newer .NET than Unity's runtime provides, so this file probably fails to compile there. `ViewAbleCollection.AsSpan` has the same dependency. The list's backing array is private, so I need some other way to reach it.

Reflection on `_items` would work, but it costs a lookup on a hot path. I'll reinterpret the list reference instead. A private class `ListLayout<T>` whose only field is a `T[]` relies on `List<T>` storing its item array as its first field, which is probably true of the runtime's list. `Unsafe.As` then gives me that array, and I slice it from 0 to `list.Count`, since the array's spare capacity must not leak out. This layout assumption is the fragile part, so a comment on the class should state it. `ViewAbleCollection` should then call the extension instead of `CollectionsMarshal`, and its `InteropServices` import can go.

There are two edge cases. First, the span or memory is only valid until the list grows and gets a new array. Second, the old `AsMemory` returned `default` for a null list, and the new form dereferences the list, so null callers of `AsMemory` need a look. A test should fill a list and check that the span's length equals `Count` rather than the capacity. It should also write through the span and see the change in the list, and check that an empty list gives an empty span.